The test site helper sets up a signed-in user context in two places: once for plain page requests and again, copied line for line, for posted form requests. The two copies can drift apart. The sign-in setup should live in one place so both request kinds get identical user, current-context and settings handling.

Right now Request builds an HttpContext from an HttpRequest and HttpResponse. It then assigns a GenericPrincipal built from a GenericIdentity for the login with an empty role array, sets HttpContext.Current, and calls ApplySettings. The posting helper further down builds its context from a PostRequest over the UTF-8 encoded form body and repeats those same three steps verbatim. If anyone later changes how the test user is established, for example by adding roles, they must remember both spots.

I'll pull the three steps into a private static SignIn(login, context) that returns the context. Request then just returns SignIn applied to its new context, and the post helper assigns SignIn's result to its local context before building the TestPage. Taking the context as a parameter, rather than a factory or the raw request, fits both callers, since they construct contexts differently. I still need to check whether Request's remaining body already returns context after ApplySettings, so that SignIn returns it. Behaviour should be unchanged. Existing tests for both GET-style and posted requests should still see the named user and HttpContext.Current set.